Adding a table with header detection set to "guess" does not work as intended. The code compares against a YesNoGuess member other than Guess, so the build probably breaks or headers are never auto-detected. Guess should make the worksheet inspect the cells for headers. A few needlessly fully-qualified type names in the same file also need tidying.

The Add overload that takes a YesNoGuess decides whether the range has headers. It calls m_worksheet.HasHeaders only when includeHeaders equals YesNoGuess.Default. Otherwise it treats only YesNoGuess.Yes as having headers. The member meant to trigger detection is Guess. Comparing against Default is probably either a missing member, which fails to compile, or a different value, which means a Guess request falls through to "no headers". The fix is to compare against YesNoGuess.Guess. The Yes/No mapping stays the same. The comment above the call still names Default and needs a look so it matches.

In the table-range move code I am also shortening GrapeCity.CalcEngine.CalcNode to CalcNode. This relies on a using for GrapeCity.CalcEngine being in scope, which I still need to confirm for this file. A test should add a table with Guess on a range that has a text header row and one without, and check that the result's headers follow HasHeaders. It should also check that Yes and No still give headers and no headers regardless of cell contents.